The facility model's table accessor has an unclear name, cC(). Callers that subscribe to table-list changes or enumerate tables to build "Table." view factories have to guess what it returns. The accessor should get a name that says it returns the tables, and every caller should use that name, so the code reads plainly.

In this class, the constructor hooks ListChanged on runner.GetFacilityModel().cC(). That handler nulls viewFactories, so the next lookup rebuilds them. The lookup then loops over the same cC() collection and keys each entry as "Table." plus the table name. The name cC says nothing about what it returns. The other callers cast items to Table2 or assign the result to TableCollection, which shows it is the table collection. Other accessors on the facility model, such as cE, CG and cB, are probably being given clearer names in the same pass.

This is a rename, not a wrapper. If I added a second, clearer method next to cC(), both names would stay in use. Behavior must not change: it must be the same collection object, the same event subscription and the same rebuild on any list change. Every call site across the project needs updating, including the value providers, list views, import/export sequence commands and experimentation code. The compiler catches any I miss. A test should check that changing the table list still clears the cached factories and that the rebuilt map has one "Table." entry per table name.